Both shooting scripts copy every enemy's static `currentHealth` into a long list of private float fields on each hit, and nothing seems to use those copies. This clutters the hit-handling code and hides a copy-paste mistake in the sniper version. I want the unused snapshots gone from both scripts, with damage, headshot and civilian behaviour staying exactly as it is.

In `Raycast_Shooting`, each hit first copies `Health_AI.currentHealth` through `Health_AI14.currentHealth`, plus the `Health_AI1a` to `Health_AI1e` values, into the fields `health` through `health1e`. The comment says these copies are taken before the shot applies any damage. The fields have no access modifier, so they are private to this class. The tag-driven damage code after that point appears to work on the `Health_AI` classes directly, not on the copies. `SniperShooting` declares the same set of fields explicitly as private and fills them the same way. That version also has a slip: `health6`, `health7` and `health8` are read from `Health_AI3`, `Health_AI4` and `Health_AI5`. That the mistake never mattered is a good sign the values are never read. The simplest fix is to delete the fields and the assignments in both scripts, not correct the sniper copies or turn them into an array. Keeping dead state around only invites more drift like that.

Before deleting anything, I need to confirm that no read of these fields is left anywhere in either class. Since the fields are private, the compiler will catch any I miss. I'm also assuming `currentHealth` is a plain static field. If any of them turns out to be a property with side effects, dropping the reads would change behaviour, so that needs a quick check. To test, I'll confirm that head, body and civilian hits still deal the same damage with both weapons, and that headshot counting and kill tracking are unchanged.